When a CFM measurement starts with a dark period, the wait before the first timer event is far too short: the configured dark time is a number of minutes, but the program waits that many seconds. The dark period should last the full configured time. Separately, the live-value labels should show each variable's colour as their background throughout, which they currently don't reliably do.

StartCfm takes the dark time as a Double and, when the selected command for aCalc is 0, sets gSecondsTillNextEvent to CLng of that value before queuing the J3 line. gSecondsTillNextEvent counts seconds, but the value callers hand in is probably a setting in minutes, so the dark phase ends sixty times early. I'd rather convert inside StartCfm than at every call site: I rename the parameter to aDarkMinutes so its unit is stated, and compute CLng(aDarkMinutes * 60). Multiplying before CLng matters for fractional minutes, since half a minute must become 30 seconds rather than being rounded before scaling. I still need to check every caller of StartCfm to confirm each passes minutes and none already multiplies. A test should start a CFM whose command at aCalc is 0 and check that gSecondsTillNextEvent equals the minutes times 60 and that gDarkPeriodWaited is reset.

In the routine that fills a variable's label, only MidgroundColor takes aVar.Color, so the label's own background can stay at its default, probably under Mono, as with other layout quirks there. I'll also set BackColor to aVar.Color, leaving MidgroundColor and the text colour as they are. A test can check that a filled label's BackColor equals its variable's Color.